The data-access classes still refer to the timing-aware data adapter as Database.SQLiteWrapper.SRSQLiteDataAdapter, but the wrapper is now reached as SQLiteWrapper rather than through Database. Every load and exists-check that fills a DataTable must point at the adapter's current location so the project builds and keeps logging query timings.

In this file, both the load-by-map3dreportid path and the exists check for this.Map3DReportID build a SQLiteCommand and wrap it in Database.SQLiteWrapper.SRSQLiteDataAdapter along with this.TimingLogger, then call Fill on a DataTable. The adapter is now reachable as SQLiteWrapper.SRSQLiteDataAdapter, probably because of a namespace reorganisation, so the Database prefix no longer resolves. The same stale qualifier shows up in the company-farm Rx operation code, the SWAT map report field, FieldSoilProperties, FieldSoilSamplingHistory, and the fertilizer meter, fertilizer applicator and air drill type classes. They all need the same correction.

I could add a using directive or an alias and drop the qualifier completely. I'll keep the partial qualification instead, so each call site still shows that this is the wrapper adapter and not a plain SQLiteDataAdapter. The constructor arguments and Fill calls stay exactly as they are, so query results and timing logging should not change.

One thing still needs a look. FieldSoilProperties and FieldSoilSamplingHistory start with a class declaration rather than a namespace block, so I need to confirm that SQLiteWrapper resolves there without becoming ambiguous.

For verification, the key check is that the build succeeds. After that, each load and exists path should still return the same rows.